Tasks of a block-scheduled project currently appear in the week view as one long block that runs from the task's target start straight through to midnight after its target end day. A task spread over several days therefore looks like continuous round-the-clock work, and it covers nights and the hours outside the working day. Each task should instead show as a separate block on every day it is scheduled, spanning only the document's working day. The week then shows the work as it is actually planned.

Right now AddProjectBlocks builds one ProjectTaskChartArea per task of each scheduled project. It starts at TargetStartDate. It ends at TargetEndDate, or one day later when that end has no time of day. It skips the task if the span falls outside [start, end). The result is a single multi-day bar, and it ignores DocumentModel.WorkDayStart and WorkDayEnd.

I'll loop over each calendar day from TargetStartDate.Date through TargetEndDate.Date. Each day gets its own block running from day plus WorkDayStart.TimeOfDay to day plus WorkDayEnd.TimeOfDay. I can't reuse a single CompositeKey(task.TaskId), because several blocks for one task would collide. So each block keys on the task id, Guid.Empty and the day. I'd rather not stretch the one block and clip it, because the calendar has no notion of gaps inside a single appointment. For range filtering, the loop stops at `end` and skips days before `start`. A task that began before the visible range still shows its remaining days. I should check that Schedule Block still finds and selects a block for the task, because that selection probably keys on the task id and now has several candidates.

The test has to change. It should stop expecting two blocks across both tasks and filter to the second task. The count should equal (TargetEndDate.Date - TargetStartDate.Date).Days + 1. The first block's project should be the task's project. The first block should start at the target start date plus WorkDayStart, and the last should end at the target end date plus WorkDayEnd. I'll also update the comment to say blocks cover each day's working hours.